When a numeric input's range is negative and ends exactly at zero (for example −10 to 0), typing a minus sign and digits is rejected. This happens in the integer, integer-range and double-range key validators. Users cannot enter valid values such as −5. These keys should be accepted, as they already are for ranges that end below zero.

The validator picks a sign-aware regular expression from the bounds. One pattern allows both signs when min < 0 and max > 0. Another allows only '-' when min < 0 and max < 0. A third, with no sign, is used when min is non-negative. A range of −10 to 0 matches none of these, so exp stays empty and every non-control key is rejected. The comment even gives "max of 0" as such a case. The same strict max < 0 check appears in the integer-range branch and in the double-range branch, where the check is written as max < 0d.

The simplest fix is to relax each negative-only check to max <= 0. That puts a zero-ended negative range on the '-'-only path. I would not send it to the both-signs path, because that pattern would accept '+', and the upper bound is 0. Min non-negative with max 0 still leaves exp empty, and I'll update the comment to say so. Tests should check that typing '5' into "-5" with bounds −10..0 is accepted by ValidateKeyForInteger, ValidateKeyForIntegerRange and ValidateKeyForDoubleRange.